The collocation analysers don't build against the current Language enum, and each of them names the "unknown language" member differently. They should all refuse to run on ontology text whose language is unknown, and they should all use the same check for it. This matters now because new density analytics and tests are being added next to them.

SemanticLexicalCollocationAnalyser refuses to analyse text in an unknown language by comparing Dataset.TextContent.Language against Language.LANGUNKNOWN. Its sibling LexicalSemanticCollocationAnalyser does the same check against Language.None. Two names for one idea means at least one of them is probably stale against the enum in Common.TextProcessing. I'm standardising both on Language.Unknown. The fail message already says "unknown language", so it stays as it is. I'm not adding a compatibility alias on the enum, because that would keep the inconsistency alive.

There is a second problem in these files. The name Denotation is ambiguous here, probably because an identically named type from another imported namespace is now in scope. A using alias inside the namespace, pointing at Eldevia.LogosLink.OntologyEngine.Denotation, fixes this without rewriting every use. Any other analysers that check the language or use Denotation still need a look. A test should confirm that an Unknown-language ontology fails with that message, and that English text passes this check.